Several comments in the template view's code-built UI point to other parts of the file by line number, such as "Details at 146", "Line 145" and "notice at 98". Those numbers are already wrong and will drift further with every edit, which leaves readers looking in the wrong place. The comments should name the element they mean, so they stay correct when code moves.

The comments next to the failure notice (`failed`), the metadata text block and `failureDetails` explain how these elements relate. The notice binds `IsVisibleProperty` to `XamlIlHelpers.exd()` with `negate: true`, and `failureDetails` binds to the same value without negation, so the two are never visible together. `metadata` and `failureDetails` both set `Focusable` so their text can be selected. The comments point to each other by line number, and those numbers no longer match where the code sits. That is misleading: the comment that says the failure details are at 146 sits right above code that is itself near line 105.

I'll replace each number with the element's name and a direction, "the failure details below" or "the failure notice above". That stays true as long as the order of declarations holds, and the file reads top to bottom. I could update the numbers instead, but they would break again with the next edit. The change is to comments only and leaves the bindings and behaviour as they are, so no test is needed. I'll check that the notice really comes before the details and that the metadata block comes before them too.